The drive-by toolbar item, which starts continuous reading or stops it when it is already running, only works on a few screens today. Field users want it on the route list, the alerts list, the meter map and the route check-list/detail pages too, and it should toggle the same way on every one of them. That way they can start or stop a drive-by from wherever they are without first going to a particular page.

Right now each screen handles continuous reading its own way. The endpoint-tracking map view model has a private `ReadContinuousAsync`. It calls `m_RadioHelper.CancelRadio()` when `m_RadioManager` is running in `RadioCommandMode.Continuous`, and otherwise calls `StartRadio`. The detail view model, which probably derives from `RouteDetailViewModelBase`, sends `Continuous` through its own `ReadRadioAsync`. `RouteDetailViewModelBase`, `RouteListViewModel`, `AlertsViewModel` and `MeterMapViewModel` have no such command. Copying the toggle into four more view models would multiply that logic. So the toggle goes into the radio helper behind one entry point, `ExecuteAsync(RadioCommandMode.Continuous)`, and each view model only wraps it in a `RelayCommand`.

I am putting the command on `RouteDetailViewModelBase` instead of on each subclass. That means the base has to take the radio helper, its summary comment needs updating, and the subclass's own `ReadContinuousCommand` has to go so it doesn't hide the base one. Every constructor that gains `IRadioHelper` (and `IDriveByState` for the route list) has to get it from the container, and the toolbar bindings on those pages probably need a look. Tests should pin two things. Invoking the command while continuous reading runs cancels it, and otherwise it starts. Also, each of these view models must expose a non-null command.